In CalcMaxAirDraught the local that holds the result is named iMaxAirDraught, as if it were an integer, although it holds a double. Readers can misread how it is computed and rounded. I want the name to match its real type, with behaviour left as it is.

CalcMaxAirDraught takes the largest of the parsed TA, TF and TM values as the ship draught. It subtracts that from the parsed KtMM value and adds chartParam.QHPA. If any parse throws, it logs through logUtil.AddLog and returns 0. The result variable is declared as double but carries an "i" prefix, which suggests an integer. Right beside it, dShipDraught already uses the "d" prefix. So I rename the result to dMaxAirDraught at its declaration, at the assignment and at the return. I don't change the type, the arithmetic or the exception handling, so callers get exactly the same values as before.

This is one of several small naming cleanups. In the same pass, a misspelled "sernder" parameter becomes sender, and a loop variable e1 becomes criticalArea. A test only needs to confirm that the results don't change. It should check the computed value for valid input and that a bad number in any text box still returns 0.